The 3-D CSV output writer in the McSampleModelForDeveloper sample does not build against the current HYSSOP/BELVOLOR APIs. It opens its output file with open and directory modes that HySFile probably no longer offers. It formats step times with a HySCalendar format that is probably gone, and it passes the property key in a form GetInfo probably does not take. Sibling models in the sample have the same kind of breakage. The writer should compile again and still produce the same file: a fresh four-line header when the run starts, then appended time-step blocks, each led by its formatted time.

Today the writer opens m_csOutFile two ways. The initial open uses OPEN_MODE.CREATE_WRITE with DIRECTORY_MODE.CURRENT. The per-step append uses OPEN_MODE.APPEND with DIRECTORY_MODE.NONE. Each step's time string is built with HySCalendar.FORMAT.YYMMDD_HHMMS, and the output file name is read through csModelProperty.GetInfo with a new HySString key. These names probably do not match what HySFile, HySCalendar and the property interface now declare, so the cause is API drift and not logic. I will check each replacement against the real declarations before relying on it.

I want the smallest fix: keep the control flow and the file layout, and move each call onto the current vocabulary. The initial open becomes OPEN_MODE.CREATE with READ_WRITE_MODE.WRITE. The append becomes OPEN_MODE.APPEND with the same write mode, and both take DIRECTORY_MODE.NOT_MK_DIR. The sibling writer I am fixing alongside uses MK_DIR on its first open, so the two are not consistent. Here the output directory must already exist, or the create fails and the header block is skipped. I want to decide whether that is acceptable for this sample. For the time line I switch to HySCalendar.FORMAT.lSW_YEAR. That name is unclear to me, so I need to confirm it exists in the enum and see what text it yields, because it changes what each step's first line reads. GetInfo takes the plain string key "m_csOutFileNameWithPath". I also add the BELVOLOR Interface.Model using, which the property type probably needs now.

Other files need the same treatment. The 1-D/3-D sibling writer has its own open-mode fixes and a cursor-data change: its cell data now comes through GetCursorData().GetCellData()[0] and its time through GetLastTime(). Its stale usings go too. New CSV input models are being added alongside, and their infos copy state with HySDataDuplicate, so they can share the file helpers.

A test should pin the file's shape. A fresh run should leave exactly the four header lines, and with extents 2, 3 and 4 the third must read "Array,2,x,3,x,4". Each step that passes the m_csLastOutTime plus m_csOutTimeLag check should append a block that starts with a line holding only the formatted time. A second run should replace the earlier file, not extend it. A missing output directory is worth one case, to record how NOT_MK_DIR behaves.